The scripted play-through stalls on levels that open with an exam or challenge panel, or that use the H-shifter. It skips the tutorial and starts driving, but the panel stays over the controls and the car sits in neutral. It should close whichever panel is open and put the H-shifter in first gear, so these levels play through like the others.

Right now the run only handles the tutorial panels, tapping `tut_skip`, and then calls `Drive()`. Levels that start with `Panel_Exam` or one of `Panel_Challange0/1/2/4` active leave that panel open. H-shifter levels start with the gear at "N", so accelerating goes nowhere. I loop over those five panels and, for each active one, tap its own close control. I find that control as the panel's first `InputController` child rather than by key in `Gameplay.buttons`. The keys differ per panel, and the challenge keys are changing to `close_challange0` and so on. Reaching into the panel itself works the same for all of them. The stubbed scene must give challenges 1, 2 and 4 their own close buttons too, not just challenge 0.

When `cam_hshifter` is enabled, I drag from the middle of the view (640, 360) to (496, 504). The driving test already uses those points to put the knob into first gear's slot. I lift that touch sequence into a shared `Drag` helper so the test and the run don't repeat it. I wait one `fixedDeltaTime` before announcing `hshifter_gear.text`, so the gear has probably registered. Tests should check that each challenge panel closes through its own button and that the car then gets above walking speed.